When the game ends and the camera rig is pulled onto the plane, the moment feels flat. The camera should shake during the end sequence, with a strength designers can tune in the inspector. A shake must never carry over into the next round once the game returns to idle.

Today the status handler reacts to Ending by parenting the rig to PlaneController.Instance at local Z of CameraZ. It then tweens the local Z to 0 and the local rotation to zero, each over 1.5 seconds, with the rotation tween set to ignore timeScale. Nothing signals impact. I want to trigger a shake in the same Ending branch, driven by a public shakeStrength field (default 0.5) so it can be tuned without code changes. I'm adding a Shake(strength) method and a ShakeEndCallback that restores the camera. The shake probably acts on _cam rather than the rig transform, so it doesn't fight the DOLocalMoveZ and DOLocalRotate tweens on the rig.

The main edge case is a round reset while a shake is still running. The Idle branch zeroes the rig's position and rotation, but the camera could be left offset. So Idle calls ShakeEndCallback before resetting, which makes it both the natural end of the shake and a forced cleanup. I still need to check whether the shake should also ignore timeScale, like the rotation tween. A test should confirm that entering Idle mid-shake leaves the camera at its rest pose, and that Ending starts exactly one shake.